The schedule factory still serializes and deserializes automated-task schedules (daily, weekly, monthly and interval) through the shared `SOLNEVAN.Framework.Common` serializer. The rest of this layer, such as the connection-string handling, already uses the project's own serializer. This file is one of the places that keeps the project tied to the framework assembly.

The factory should use the same serializer as the rest of the project, so that this dependency can go. Schedule definitions already stored in `ScheduleDefinitionXml` must still load with the same values, and newly saved ones must stay readable.

Today the factory does four jobs. `GetScheduleInstance` resolves a schedule class by reflection from an assembly and class name, deserializes the XML into it, and casts to `ScheduleBase`. A method keyed by schedule type ID builds a default instance of the matching concrete type and serializes it. Another method serializes a given `nScheduleBase` under the type that the ID names. Four `CreateSerializedScheduleInstance` overloads serialize each concrete type, and four `Create...Instance(xml)` helpers return a hard-coded default unless the XML is non-empty and deserializes. Every one of these paths calls `SOLNEVAN.Framework.Common.CustomSerializer`, either fully qualified or partially qualified as `Framework.Common.CustomSerializer`.

The need is to remove that dependency. Other controller code already calls `ACT3Serializer.DeserializeDataContract(Of ConnectionString)(...)`, and those call sites are losing their `Utilities.` qualifier. So the serializer is probably reachable unqualified from this namespace, and I can use it the same way here. I drop the `SOLNEVAN.Framework.Common` import and point every call at `ACT3Serializer`.

For serializing, I use `ACT3Serializer.SerializeObject(Of T)` with the same concrete type arguments as now. For the reflection path and the four typed helpers, I keep the non-generic `DeserializeDataContract(xml, Type)` form, because `GetScheduleInstance` only has a `System.Type` at runtime. I could switch the typed helpers to the generic overload, but keeping one form for all five deserialize calls keeps the edit mechanical. Before relying on any of this, I still need to confirm two things in `ACT3Serializer`: that the non-generic overload exists, and that `SerializeObject` is built on `DataContractSerializer` and not `XmlSerializer`. The schedule classes are marked only with `DataContract`/`DataMember`, and existing rows were written by a data-contract serializer. A different serializer, or different root names or namespaces, would produce XML that the old rows don't match.

That mismatch would be easy to miss. The `Create...Instance` helpers wrap deserialization in a bare `Catch` with an empty body, so a format difference would not fail. It would silently hand back the hard-coded default schedule, which quietly changes when tasks run. I leave that swallowing behaviour as it is, but it is the reason compatibility has to be tested explicitly.

I also keep the other existing behaviour unchanged. The serialize-by-ID method still passes `nScheduleBase` to a generic call typed to the concrete class. The comment says this raises `InvalidCastException` when the object's real type differs, and that should still hold. The `Catch ex / Throw ex` blocks stay as they are, and empty or Nothing XML still skips deserialization. Beyond this file, I need to check whether anything else in the project still imports `SOLNEVAN.Framework.Common` before the project reference can be dropped.

A test should round-trip each of the four schedule types through `CreateSerializedScheduleInstance` and the matching `Create...Instance`, and check that every data member survives. That covers `SpecificDays`, the nullable `Frequency`, `SpecificMonths` and `IntervalType`, plus the base hour, minute and schedule type. It should also deserialize XML captured from the old serializer and check the values, not just that no exception occurs. Finally, it should cover four more behaviours:
- `GetScheduleInstance` with a class name resolves and casts correctly.
- A type ID that doesn't match the object still throws.
- Empty XML returns the defaults.
- The default-by-ID output deserializes back.